The logger abstraction used across the connector services and web modules is still typed as IQwcLogger. It should be the general ILogger interface everywhere, so that the licensing code follows the rest of the codebase and builds against a single logger contract.

Right now LicenceManager keeps an IQwcLogger in its _logger field and takes one in its constructor. The same type also appears in the LefService constructor, its GetLef method, and ILefServiceFactory.Create. It turns up as well in the notification Filter method, UsersObjectManager, several Nancy modules, and the Rebex logger adapters in the SMTP, POP3 and IMAP connectors. The interface is being renamed to ILogger in the Connector_Services namespace, so every reference has to move to it together. Otherwise the solution no longer compiles.

I'm doing a straight type rename rather than adding an adapter or keeping the old name as an alias. That way there is one logger contract, not two that can drift apart. LicenceManager changes only in its field and constructor signature, and its behaviour stays the same. Call sites that build LicenceManager or LefService probably need a look to confirm they already pass the renamed type. There is nothing behavioural to test; a successful build is the check.